Hiding the present box does not fully restore the parent building's collider. Its size goes back to what it was, but its center stays where the box display left it. The collider ends up offset from the building and no longer matches it. After the box is hidden, the parent collider should be exactly as it was before the box was shown.

When the present box is shown, the code saves `parentCollider.size` into `bkColliderSize` and then resizes the parent collider from the box's own auto-sized collider times its scale. The comment says the bottom edge is placed at the origin, so the center is probably moved as well. `HidePresentBox` only puts the size back and then clears `bkColliderSize` to zero. Nothing saves or restores the center, so whatever center the show path set stays behind.

I'll add a `bkColliderCenter` field next to the size backup. I'll capture it at the same moment as the size and restore it inside the same `bkColliderSize != Vector3.zero` guard. That keeps the existing "zero means nothing saved" rule as the single sentinel. I'm not adding a second check on the center, because a zero center is a legitimate value. A test should show the box on a building whose collider has a non-zero center, hide it, and assert that both size and center match their original values.